The shipping dimension/limit status enum in TalleRel.Common only knows a few DHL GM exceedance cases and ExceedLimits. Carriers return many other status codes (USPS, DHL GM business, packet and parcel, OK, pricing), and these cannot be represented today. The enum should cover them so responses can be mapped faithfully.

The enum currently ends with ExceedLimits, after DHLGMParcelExceedLength, DHLGMParcelExceedDimensions and DHLGMIntlNoDimensions. Any status code outside that small set has nowhere to land. If other code parses carrier strings into this enum, an unknown code probably either throws or gets forced into ExceedLimits, which hides what the carrier actually said. I plan to add members whose names match the raw codes exactly: CUBICLARGE, GIRTHONLY, LARGELENP, TOO_LARGE, UNDERMIN, OK, PRICED_BALLOON and the DHLGM_ ones. Keeping the raw spelling lets a case-sensitive name lookup such as Enum.TryParse work with no translation table. I am not renaming them into the existing PascalCase style because that would break that direct match.

I append the new members at the end so the implicit integer values of the existing members stay the same, in case they are persisted or serialized as numbers. TOOLARG and TOO_LARGE look like near-duplicates, but I keep both because each may be returned. I still need to check any switch statements or mappers over this enum for the new cases. A test should parse each code string into its member and confirm that ExceedLimits keeps its old numeric value.